The withdrawal (sangria) import in the PDV web importer no longer builds against the current ERP domain library. The payment-type enum values are now written in a different style and live in a financial enums namespace. The call that records the treasury cash movement now takes its date under a different parameter name. The sale types are also ambiguous between the ERP and PDV domains. I need this code compiling again with the same behaviour: each withdrawal kind keeps its billing type and debit adjustment, and the movement keeps the launch's date. Otherwise registers cannot be synchronised.

Today, when the importer handles a register withdrawal, it switches on `TipoLancamentoEnum`. For each kind (duplicata, cartão, cheque, vale, boleto, crédito, Pix) it sets `registradoraMovimentacaoDocumento.Tipo` to the matching `FaturamentoTipoEnum` member and adjusts `Debito` by the counted closing value from `registradoraEncerramentoElretec`. In a switch case ahead of these branches it creates the treasury cash movement and passes the launch's date as a named argument, `dataHora: entity.DataHora`. It then links the movement to `registradoraAbertura`.

The code breaks because the shared domain has moved on. `FaturamentoTipoEnum` members are now PascalCase: `Duplicata`, `Cartao`, `Cheque`, `Vale`, `Boleto`, `Credito`, `Pix`. The sibling importer code already writes `FaturamentoTipoEnum.Cartao` and `FaturamentoTipoEnum.Duplicata`. This file reaches the enum through `PelnoDex.Domain.Enums.Financeiro`, which it does not import yet. The treasury method's date parameter is now named `dataParam`, so the old named argument no longer binds to anything. Sale types are the third problem. The ERP has a `VendaVO` under `PelnoDex.Domain.Entities.Operacao.Atendimento`, which this file imports, and the PDV has its own under `PelnoDex.PDV.Domain.Entities.Operacao.Venda`. An unqualified `VendaVO`, and probably `VendaItemVW` too, becomes ambiguous.

For the enum I am adding the namespace import and renaming the members in place. I am not fully qualifying each use, because the other importer files already refer to the enum by its short name and I want them to read the same. For the sale types I am adding file-level aliases that point `VendaVO` and `VendaItemVW` at the PDV classes. I prefer aliases to rewriting every use site with a long qualified name. The sibling files do the same thing, for example the `OperacaoPagamentoVO` alias and the `VendaVO` alias in the new re-send/cancel file. In this importer, the sales being imported are probably the PDV ones. Where ERP sale objects are meant, the new re-send code spells the Atendimento namespace out in full, and any such site here should follow that pattern. I will check each remaining `VendaVO` use in this file to confirm it really means the PDV type before trusting the alias.

For the date, I am changing only the argument name to `dataParam` and keeping it as a named argument. The call carries several positional arguments before it, such as the observation, document number and a `true` flag. Turning the date into a positional argument would rely on parameter order that I would rather not depend on. The value stays `entity.DataHora`.

This work must not change behaviour. I am not touching any of the `Debito` arithmetic or the signs. Duplicata, cartão, cheque and boleto subtract the counted value, while crédito and Pix add it. The vale branch's comment describes its own rule, and I am leaving that branch's arithmetic exactly as it is. The comment saying an unhandled launch type fails the whole batch also still applies. One edge case matters: if the old uppercase names only map to the new ones by name and not by underlying value, records stored earlier could read differently. I still need to check the enum's numeric values against what is already persisted.

Other importer files need the same renames, and some of that work is already under way there. A test should import one withdrawal of each kind. It should confirm the billing type saved for each. It should confirm that the debit reflects the counted closing value with the same sign as before. It should also confirm that the treasury movement carries the launch's `DataHora` and is tied to the register opening.